The issue-type names the analyzed-issues screen relies on are inconsistent. One part of the screen says "package crap", "check foundries" and "squirrel detected". The part that applies fixes uses a different style, and it names what looks like the same desktop-shortcut issue differently. A name like "check foundries" does not say that it drives the registry cleanup option. The issue types are moving to one descriptive naming scheme. This screen should use those names while behaving exactly as before: the same cleanup options, the same "no issues found" rows, and the same shortcut report.

This control reads the analysis's issue types in a few places. The loop over AnalyzedPrePsfList sets four flags. showAppPackageCrapCleanup and showRegistryCrapCleanup are set whenever a matching issue exists, fixed or not. disableSquirrel and fixStartMenuFolders are set only when the matching issue has IssueFixed == false. Three spots each create a placeholder AnalyzedIssue of the "no issue found" type with IssueFixed = true when the recommended, optional or unfixed-info list is empty. The shortcut-report routine acts on a bound item only when it is unfixed, its type is the desktop-shortcut-in-manifest type, and AnalyzedShortcutToDesktopInManifest_IssueList has entries.

The trouble is that the enumeration members these checks use read like a history of separate authors. AnalyzedCheckFoundries is the trigger for the registry cleanup, and the name gives no hint of that. The dispatcher that applies fixes uses another style entirely: Issue_Use_MasterPackager, Issue_Desktop_Shortcut_In_Manifest_List, Suggest_Use_Of_Folders_In_StartMenu. This file instead checks AnalyzedShortcutToDesktopInManifest and AnalyzedStartMenuFolderCheck. From the names alone, I cannot tell whether the report routine and the dispatcher are talking about the same value. The AnalyzedIssueType enumeration is being renamed to a single IssueType_ scheme, and every consumer has to follow.

I considered keeping the old members as obsolete aliases pointing at the same values, so this file could stay untouched. I am not doing that. The dispatcher's switch would then compile only if it never used two aliases of one value, since duplicate case labels are an error. Leaving both spellings alive would also keep the confusion I want gone. Straight replacement is simpler. The mapping is: package crap becomes IssueType_UnnecessaryFiles_ForRemoval, foundries becomes IssueType_UnnecessaryRegistry_ForRemoval, squirrel becomes IssueType_Squirrel, and start-menu folders becomes IssueType_AppUsedFoldersInStartMenu. GeneralNoIssueFound becomes IssueType_PlaceholderForNoIssues. The shortcut check becomes IssueType_Fix_RemoveShortcutsToDesktopFromAppXManifest, which is the same member the dispatcher's case now uses. So the report routine and the fix dispatcher agree on one identifier by construction.

The care here is in not changing behaviour by accident. The fixed/unfixed asymmetry in the pre-PSF loop must survive unchanged. The two cleanup flags ignore IssueFixed, and the comment above the loop says so on purpose. The squirrel and start-menu flags still require IssueFixed == false. The placeholders keep IssueFixed = true, so they still render as resolved rows and never as something to act on. The shortcut guard keeps both its unfixed test and its non-empty list test.

Beyond this file, the dispatcher's switch needs the same renames. Its case for IssueType_IncorrectVFSMappings still refreshes no tab, and the start-menu case still redraws its three tabs. That file also drops the using directives for System.Management.Automation and ZalsaTia.Yaml.Psf. Any other place that names an AnalyzedIssueType member, such as the analysis itself, report writers and XAML converters keyed on the type, still needs a look, because a missed reference will probably fail the build. A string comparison on the member name would not fail the build and would silently stop matching.

For a test, the meaningful thing to pin down is that the analysis still puts a removal issue in AnalyzedPrePsfList under IssueType_UnnecessaryFiles_ForRemoval, since that drives the app-package cleanup option here. A package with a filtered log folder and a real executable should yield exactly one such issue. Its AnalyzedFilesForRemoval should include the log file and exclude the executable. That also covers the settings' FileFilters reaching the analysis through the re-analysis path.